The spawning and speed-display code in RoadController is inconsistent and noisy. Some places call `UnityEngine.Random.Range` with the full namespace while neighbouring lines use plain `Random`. The speed label wraps an already-integer rounding result in a redundant cast and has stray spacing. Please tidy these spots so the file reads consistently and is easier to maintain. Nothing a player sees should change: AI cars and road pieces must still be picked at random the same way, and the speed label must show the same text, for example "45 M/H" at 20 m/s.

The file mixes two spellings of the same call. In the AI spawning loop, the line picking a car from `_InActiveAIs` writes `UnityEngine.Random.Range`. The line after next uses plain `Random.Range` for the position offset, and a few lines earlier there is plain `Random.value`. The initial road layout does the same when picking from `_InActiveRoads`. Because unqualified `Random` already compiles in those neighbouring lines, it resolves to `UnityEngine.Random` here, not to some other `Random` type. Dropping the qualifier is therefore purely cosmetic. I prefer it to the reverse, qualifying every call, because the short form is the dominant style in the file and the qualifier protects against nothing. If `System` were ever imported, all the plain calls would already be ambiguous anyway.

The speed label code computes `_SpeedValue` from `_PlayerRigidbody.velocity.z`, multiplying by 3.6 for KM/H and 2.237 for M/H. It then writes `((int)Mathf.RoundToInt(_SpeedValue))` plus the unit suffix. `Mathf.RoundToInt` already returns an int, so the cast and the extra parentheses add nothing. The padded spaces after the `=` are inconsistent with the rest of the file. I am simplifying both branches to `Mathf.RoundToInt(_SpeedValue)` concatenated with " KM/H" or " M/H". Both forms concatenate an int with a string, so the resulting text is unchanged. Rounding behaviour, including halfway values and negative speeds when reversing, is whatever `RoundToInt` already did.

Since this is meant to be behaviour-neutral, nothing else needs to change. The `_IsKMPH` branching, the spawn skip via `_AddAiRandom`, and the lane and z-position arithmetic all stay as they are. A quick check should cover two things. First, the label for a known velocity should read "45 M/H" at 20 m/s in miles mode, as the existing comment states, and "72 KM/H" in metric mode. Second, spawning should still remove the chosen AI or road from its inactive list. If there are no automated tests for this MonoBehaviour, a play-mode run confirming that the label and traffic look unchanged is probably enough.